In the monster synthesize auto-select rank window, the back and decide buttons set their labels through `TextControl.setIdText` using named arguments. Other callers of `setIdText` pass those flags positionally. This file should call it the same way so that it builds and shows the same labels as before.

`MonsterSynthesizeAutoSelectRankSelectWindow` labels `_backButton` with text id 3 and `_decideButton` with text id 9. Both calls pass the flags by name as `isSystem:false` and `isReplaceDefaultTag:true`. The same switch to plain `false, true` is happening in `MonsterSynthesizeCheckButton` and the metal-select setup. That suggests the named form is probably not what `setIdText` accepts now. Either the parameter names differ or named arguments are not usable here. I could rename the parameters in `TextControl` instead. But the other callers, such as the `SelectUseItem` calls, already pass these flags positionally. Matching them keeps every caller independent of what the parameters are called.

The risk is argument order. I still need to check that the declaration takes the system flag first and the replace-default-tag flag second. Otherwise the values would silently swap. The ids are plain ints, so the int overload should be chosen, not any string-id one. A test should confirm that both buttons still show texts 3 and 9 with default tags replaced, just as they did before.